The photo page's code still leans on the old UnityScript and Boo runtime helpers for everyday work: joining strings, comparing against null, and walking a transform's children. Those libraries are not part of the plain C# setup we want to build against, and they make simple lines hard to read. I want this part of AccountPhotoPage, and the other parts of the class, to use ordinary C# instead. Behaviour must not change. Item names, image lookups, counter text, cache file paths and the "missing field" checks must all come out exactly as they do now.

In this coroutine file, every string join goes through RuntimeServices.op_Addition. That covers the "new" + index object names, the "/img/newImg" lookups, the product counter, the price label, debug lines, the circle indicator, and the cache and download URLs. Null checks go through RuntimeServices.EqualityOperator. Clearing old news items uses UnityRuntimeServices.GetEnumerator on Owner.newsAdd.transform, then coerces each element to Transform and calls UnityRuntimeServices.Update after each Destroy. The file imports UnityScript.Lang and Boo.Lang.Runtime only for these calls.

None of this needs a dynamic runtime. The operands are already strings, ints or plain references, so native C# operators do the same job. The other partial files of AccountPhotoPage get the same treatment: the treatment and schedule rows, the workout paging, and the child-clearing loops. Once all of them are converted, those usings can go. I'm keeping `using Boo.Lang;` in this file for now. Whether anything still needs it should be checked separately rather than guessed at here.

Concatenation is where I have to be careful. op_Addition("new", NewsIndex + 1) adds first and then appends, which gives "new1". In C#, writing "new" + NewsIndex + 1 would give "new01". So the index sum must stay in parentheses. ApplyNewsImage depends on this: it finds each picture by the name "new" + (NewsIndex + 1) + "/img/newImg", and that must match the name given at creation. The URL and cache paths are all string-to-string joins, so left-to-right C# concatenation gives the same text. That means cloundinaryCMYK + _Url + link, imgTempPath() + "/" + CacheKey, and the "file:///" prefix all map to the same cache file as before. The "0 0" and "0.00" formats are untouched, so "0 3 / 1 2" and the "$" price keep their shape.

For the null checks I'm using plain == null and != null. GetField on the JSON object probably returns null for a missing key. loadProductTextureA is a Coroutine, not a UnityEngine.Object, so a reference comparison matches what EqualityOperator did for a null operand. The branch on thumbnail versus detail, and the early return into FitProductImages, keep the same conditions. The newsObj null check still comes after newsObj.Count is read, as its comment says, and I'm not moving it as part of this cleanup.

For the child loop, Transform.GetEnumerator() returns an IEnumerator whose Current is always a child Transform. The coerce fallback can never fire, and a direct cast is enough. UnityRuntimeServices.Update only wrote the loop variable back into the enumerator, which means nothing for transforms, so it goes. Destroy is deferred to the end of the frame, so enumerating while destroying stays valid. ChildEnumerator probably needs to be typed as IEnumerator for MoveNext and Current to compile; that field declaration still needs a look.

A test should build the project without the UnityScript and Boo.Lang.Runtime assemblies. With N news entries, it should check that the objects are named new1 through newN and that each image lands in the right item. It should check the counter text for product 3 of 12, and that a cached URL resolves to the same file path as before. It should also cover a product detail with a missing thumbnail or detail, and confirm it still falls through to FitProductImages without throwing.